The capture-playback code that builds `HADS.SigAcq.CapturePlaybackSettings` is full of casts that do nothing. `m_Inputs.Channel` is cast to `int`, the double and float deep-capture buffers are cast to `Object`, and the client buffer is cast to `Object` before being stored in an `Object` variable. These casts are noise and trigger redundant-cast warnings. They also suggest type conversions that are not happening. Clean up these call sites so the code reads plainly and builds without those warnings. Behaviour must not change: the same settings, buffers and data types must reach signal acquisition.

The acquisition path builds `CapturePlaybackSettings` in three places: the deep-capture double path, the deep-capture float path, and the per-client-buffer loop. Each call passes `(int)m_Inputs.Channel` as the first argument. The two deep-capture calls also wrap their preallocated `double[]` or `float[]` buffer in `(Object)`. In the loop, `TargetBuffer` is declared as `Object` and assigned `(Object)ClientBuffer.ClientBuffer`. None of these casts change anything. An array converts to `object` implicitly, and assigning to an `Object` local needs no cast. The same `m_Inputs.Channel` already indexes `capture.Offset` and `capture.GainCompensation` with no cast, so it is probably already an `int`.

I am simply dropping the casts and leaving everything else alone. I am not renaming anything, and I am not changing the buffer sizes, the offset arithmetic, or the `DSPSignal.DataType` arguments. The explicit `(long)` on `capture.Offset[...]` stays, because it widens the value before it is added to `m_Inputs.Offset`. This is one step in a wider redundant-cast sweep. The same kind of cleanup is happening in the swept-buckets, power-acquisition, list-sequence and stepped-buckets algorithms. I want this file to follow the same rule: remove a cast only when the expression already has the target type, or converts to it implicitly with no change in meaning.

The edge case that matters is overload resolution. If `CapturePlaybackSettings` has more than one constructor, removing `(Object)` from `m_DeepCaptureBufferDouble` or `m_DeepCaptureBufferFloat` could make the compiler pick an overload that takes `double[]` or `float[]`. That would silently change behaviour. I still need to check the constructor list and confirm there is a single applicable signature. I also need to check that `Channel` really is `int` and not an enum or `long`. If it were an enum, the build would fail outright. If it were another integral type, a different overload might match.

No new test is strictly needed, because the intent is zero behavioural change. A capture-playback test for both the double and the float paths would still be useful. It should check that the settings carry the expected channel, offset, length, buffer instance and data type. Beyond that, a clean build with the redundant-cast warnings gone is the main check.